The menu test fakes the web page's "credits" call. It sets the credits widget's URL by hand and calls SendMessage directly, so it never checks what the built scene really does. It also never exercises the page's difficulty slider call. The test should drive the page calls the way the host would and check that they open the credits page and set the difficulty.

Right now the test writes "http://weltadex/credits" into the requestUrl of the WeltadexGameMenuWidget on Menu.mainMenuCredits and then calls Menu.SendMessage("externalClickCredits") itself. That patch hides whether the scene builder gives the credits button any URL at all. The builder now sets requestUrl to "credits.html" on that button, and the host script has an "external METHOD [VALUE]" command. That command sends the message to WeltadexGameMenu.menu, passing a float when a value is given. So I'll drive it with Run("external externalClickCredits") and expect "Application.OpenURL credits.html" in the logs. Shown still goes true and timeScale still drops to 0.

I'll also clear the logs and check that a real "click credits" opens the same URL. That proves the button and the page call agree. Then I'll send "external externalSlideDifficulty 0.8". The test should pin two things, each to 3 decimal places: the menu's difficulty slider value reads 0.8, and WeltadexGame.normalizedDifficulty reads 0.8. Together they show the page's slider reaches both the menu widget and the game setting. The exit check after this stays as it is.